The record dialog's code is hard to follow because its local names say nothing about what they hold. The entry's trace-number text is called "parentFieldText" and then copied into "val". The loop over the field holders names each holder "fInfo", so the code reads as "fInfo.fInfo". The save flag is called "ValidationPropagated", though it only records whether validation found no errors. I want these names to state their meaning and the pointless temporaries gone, with no change in behaviour, so the next person can read the save and prefill logic without tracing each variable.

In the prefill code, one field takes the 15 characters at position 80 of the parent entry and uses their last 7, starting at offset 8. The box stays editable. The TraceNumber field uses all 15 characters and disables the box. Both read that text into "parentFieldText" and then copy it through "val" before assigning it. What they read is the entry's trace number, so I'll call it "entryTraceNumber". I'll assign the text, or its Substring(8, 7), straight to textBox.Text. The copy adds nothing.

In the text-changed handler, the loop variable has type FieldInfoTextboxHolder but is named "fInfo". That gives "fInfo.fInfo.name" and "SetLabelText(fInfo.fInfo, fInfo.TextBox)", which hides which one is the holder. Renaming it to "fHolder" fixes that. In the save path, "ValidationPropagated" starts true and turns false only when validateForm returns a non-empty list. It stays true when suppressCheckBox is checked. That makes it "validationPassed". The "newRecordString" temporary before this.record.RecordText goes too.

I considered pulling the repeated getFieldText(80, 15) call into a small helper. The two callers use the text differently, and this work is meant to change nothing, so I'll keep it to renames and inlining. The order of the calls stays the same. In particular, the open tab's RecordText is still saved before validation rebuilds the panel. The final getRecordTextFromForm call still runs only when validation passed or was suppressed, and it still writes to this.record. Substring(8, 7) keeps the same bounds, so any failure on short text stays exactly as it is. The same clean-up goes into the related form, the entry-hash and ODFI validators, and the record base class, where names like "row1", "num2", "pmtRec" and "returnReasonCodes" get names that say what they hold. That last one holds change codes, not return codes.

Tests only need to confirm that nothing changed. The TraceNumber box gets all 15 characters and is disabled. The other prefilled field gets the 7 characters at offset 8 and stays editable. Editing a field still updates its label. Saving with errors leaves the record alone. Saving with suppression on, or with no errors, writes the form text into this.record.RecordText.